Several local variables in this window's code-behind are named for things they are not. The missing-libraries dialog is held in a variable named as if it were a typical editor. A root shared folder is called a classifications model. A popup is called `sender2`. The drop target, which is always a shared folder, is called a location or an "original source". A reader has to check each type before trusting the code, which slows review of the insert and drag-and-drop paths. Rename these locals so each one says what it holds, with no change in behaviour. Similar misnamed locals elsewhere in the UI should get the same treatment.

The code works today, but several locals in this window describe the wrong thing. In the insert path, `objTypicalEditor` holds a `WindowTypicalMissingLibraries`. The code fills it with `FillLibraryInfo`, sets its `Owner`, and shows it only when `HasProblem` is true. Cancelling it clears `_bAlreadyInserted` and returns. In `AddNewSharedFolder`, `objClassificationsModel` is the tree's selected item cast to `ViewModelRootSharedFolder`. In the search-results back button, `sender2` is the `Popup` found by `FindLogicalAncestor`. In the drop handler, `objTargetLocation` receives the `ViewModelSharedFolder` that `GetLocationTargetLocations` returns. Inside that method, the folder found by the hit-test walk sits in `originalSource`, even though it is not the event's original source.

These names mislead in ways that matter. The drop handler already deals with real locations: it walks `objParent` up until its parent is a `ViewModelLocation`. Calling the shared folder a "location" in the same block invites confusion between the two levels. I will rename the locals to match their types: `dlgLibraries`, `objRootSharedFolderModel`, `objPopup`, `objTargetFolder`, and `sharedFolder`. That last one sits beside the existing `sharedSmartSearch` and reads consistently with it.

I considered also renaming `GetLocationTargetLocations`, since its name has the same problem. I am leaving it alone this time. This pass is meant to touch only locals, which cannot affect anything outside their own method, and renaming a member is a separate decision about its callers. The comments around these spots already describe behaviour rather than naming the variables, so they can stay. I still need to search for any comment that mentions an old name. In another window in this sweep, a comment refers to `objOldSelected` and has to move to `objCurrentSelected` along with the code.

Scoping needs a quick check. In the drop handler, `objTargetFolder` is declared separately in the `IList<AModelProductGraphic>` branch and in the `ISmartSearch` branch, as the old name was. Those are sibling blocks, so there is no clash. Every use must move to the new name: the null check, the cast to `TreeViewItemViewModel`, and the calls to `CopySmartSearchToSharedFolder` and `MoveSharedSmartSearch`. In `GetLocationTargetLocations`, the final return after the loop must also return `sharedFolder`. I should also confirm that no field or property named `sharedFolder` or `objPopup` exists on the class. A local with that name would silently hide it.

The same sweep runs through other UI files. There, `shContaiment` becomes a column header, `test` becomes a toggle, a `SaveFileDialog` stops being called `openFileDialog`, and loop variables gain the `obj` prefix. In the site view model, the list passed by `ref` to `OnApplySite` becomes `lstObjectIds`. I will keep the prefixes consistent with what each file already uses.

Since nothing should change at runtime, the main check is a clean build with no new warnings. A quick manual pass is still worth it on the behaviours these names sit in. Dropping products onto a shared folder should add them. Dropping a smart search with Ctrl held, or any smart search that is not a `ModelSharedSmartSearch`, should copy it; otherwise it should move. A drop outside the selected location should be ignored. Cancelling the missing-libraries dialog should allow another insert. The search-result back button should close its popup.